When merging receipt lines in the cashier UI, two things go wrong. An article number missing from the article datastore is silently skipped instead of being reported. Per-unit discount amounts come out wrong when the quantity is fractional, for example for weighed goods. Missing articles should fail loudly, and discounts should be spread over whole units.

The merge loop looks up each entry with Cashier.DS.ArticleDatastore.GetArticleEntry. A null result quietly falls through the `if (article != null)` branch, so that entry is probably dropped from the merged list. The receipt total then no longer matches what was scanned, and nothing reports it. I want an InvalidOperationException carrying the article number instead. I'll leave the existing null check as it is; it becomes redundant, but that keeps the change small.

For the discount line, Value is currently e.Discount / e.Quantity. With a fractional quantity below one, such as 0.5 kg, dividing by it inflates the per-unit value, and for other fractions the split doesn't line up with whole units. Dividing by Math.Ceiling(e.Quantity) treats a partial unit as one unit. It also keeps the divisor at least 1 for any positive quantity. A zero quantity still divides by zero, which I'm not changing here.

Tests should check that an unknown article number throws, and that e.g. quantity 0.5 with discount 2 yields Value 2.